The shot line behaviour notifies the effect controller through two static members on control_effect_clearit8_class: EventLastShotFly, with the line's index, and EventItemDestroyedByShot, with the object that was hit. It calls both as if they were plain methods. The controller's notifications are being reworked so they are probably no longer raised that way, and these call sites need to follow. Every path that raises them today must keep doing so, with the same arguments and in the same order. Otherwise a shot that lands or destroys an item would stop telling the effects and game logic that listen for it.

The shot line raises the controller's notifications in several places. One is when the last part of the line runs out and kills itself. Another is when a last part hits a wall or object. Then there are several branches in the collision handling for an ordinary item, a target that is killed, a target reached on the last remaining power, and a plain item at the end of the hit routine. The last is the cleanup path taken when b_delete_all_paricles is true. Each site writes control_effect_clearit8_class.EventLastShotFly( index_lineshot ) or EventItemDestroyedByShot( obj_collis_other ) in direct call syntax.

That syntax only works while these members are plain delegates. The notifications on the controller are probably being turned into something that has to be raised explicitly, such as an event object with an Invoke method. Once that happens, the direct calls stop compiling. Writing every site as .Invoke( ... ) works whether the member is a C# delegate or an event object that exposes Invoke. So this one form is correct both now and after the rework, and the order in which the files change does not matter.

I could instead add small static helper methods on the controller and call those, which would hide the member's type. That would mean adding API to another class just to wrap a single call. It would also make the shot line depend on that class for something it can already do directly. Another choice is the null-conditional ?.Invoke. If the members stay plain delegates, a direct call or .Invoke with no subscribers throws, and ?. would turn that into a silent no-op. That is a change in behaviour, not a syntax fix, and it could hide a missing subscription. I keep plain .Invoke, so a site behaves exactly as it did unless the member's type actually changes. Whether the new members can ever be null still needs a look in the controller.

Order matters here. In the branches where a target is killed, EventItemDestroyedByShot is raised before EventLastShotFly, and both come before Pline_control_of_shot_control_class.OnLastLineShotArrived(). Listeners may rely on the item being reported destroyed before the last-shot signal. So I keep the sequence exactly and change only the way each member is raised. The arguments stay index_lineshot and obj_collis_other. The cleanup path still raises EventLastShotFly before it starts emptying ListOfAllParts, and that ordering should also stay.

This file is probably not the only caller. Any other place that raises these two members, and any code that subscribes with += or -=, has to be checked against whatever the controller now declares. Subscription syntax differs between a C# event and an object-style event. I should search the project for both names before I consider the work done. The conversion from ortho to perspective coordinates next to each call is unrelated and stays as it is.

A test should drive a shot through each outcome: an item destroyed mid-line, a target killed on a non-last part, a target hit by the last part, the line dying on its own, and the delete-all cleanup. For each, it should assert that listeners get EventItemDestroyedByShot with the right object and EventLastShotFly with the line's index. It should check that the counts are exactly once per outcome and the order is destroyed-then-last. It should also check that OnLastLineShotArrived still follows wherever it did before.